The date input control loses the time of day. When a DateTime with a time is bound to it and the StringFormat shows only the date, the value comes back set to midnight just from being displayed. A date the user has not edited should keep its time. Separately, a template without a PART_TextBox should not make the control throw when the template is applied.

OnValueChanged writes the formatted Value into PART_TextBox. That raises OnTextChanged, which turns underscores into spaces in ShadowedText, parses the result with ToDate and StringFormat, and always assigns the result to Value. When StringFormat leaves out the time, the parsed result has no time of day, so simply showing a value truncates it. The fix belongs in OnTextChanged. I parse the text first, then compare it with what the current Value looks like after the same round trip: format it with StringFormat and parse it with ToDate. Value is assigned only when the two differ. Comparing against the raw Value would not work, because a text that matches what is shown still differs from a Value that carries a time. The round trip compares only at the precision StringFormat can express. Real edits still change Value, and the HasError computation stays the same. I also update the summary on OnValueChanged to describe the new loop. OnApplyTemplate subscribes LostFocus on PART_TextBox without a null check, unlike the guarded PART_DatePicker, so I guard it the same way.

Tests should cover three cases. With a date-only format, setting Value to a date with a time keeps that time after the template is applied. Typing a different date replaces Value. Applying a template that lacks PART_TextBox does not throw.